The current-density peak filter code uses cryptic local names such as ftd, otd and td, and one name is misspelled (filterdValue). This makes it hard to tell which dictionary holds filtered values, which holds the captured originals, and which set is applied when the filter is toggled. Please rename these locals so their roles are obvious, with no change in behavior.

Right now the loop over each JsonResultChild builds two per-vertex dictionaries. ftd holds the peak-filtered densities taken from peaks. otd holds the original values read from jsonChild.CurrentDensity before anything is modified, which is what lets switching the filter off restore them exactly. The apply path then picks td as either filteredValues or originalValues depending on enableFilter, and writes each layer's values back per vertex. The logic is fine. The names hide it: the abbreviations read alike, and filterdValue carries a typo.

I'll rename them to filteredByVertex, originalByVertex, filteredDensity and valuesToApply. These name what each holds or what it is for. All of them are locals confined to these methods, so nothing outside needs updating, and no behavior, capacity or ordering changes. I'm leaving the outer fields filteredValues and originalValues alone, because they already read well and may be used elsewhere. Existing tests, or a quick manual toggle of the filter on and off, should still show the filtered peaks applied and the original densities restored exactly.